The ParameterGroupType enum has a NotStandard member at 0 that is only a client-side fallback. It is being dropped so the enum lists only real group kinds. The parameter-group import still relies on NotStandard when the GroupType attribute is missing. It must keep compiling, and a group without that attribute should end up with no type object.

Right now the import code reads the GroupType attribute with reader.ReadAttribute and uses SelroLia.DOCs.Data.ParameterGroupType.NotStandard as the default. It then passes the result to ParameterGroupType.GetType to get the type object. NotStandard is going away from the data enum, so that reference will no longer resolve. I don't want to swap in another named kind such as Reference or Table as the default. That would quietly give groups a kind they never declared.

Using default(SelroLia.DOCs.Data.ParameterGroupType) keeps the value at 0, the same number NotStandard had, without needing a member for it. The comment needs to say that a missing attribute gives kind 0 and so no type object. I still have to check how GetType handles 0 and whether it returns null for values it doesn't know. A test should import a group that has no GroupType attribute and assert that GroupType is null. It should also check that a present attribute, for example Reference, still maps to the right object.